The repeater and grid binding helpers in BusinessLogic open a data reader through DataAccess.GetDataReader. They close it only when binding succeeds. If DataBind throws, for example because a template references a missing column, the reader and its underlying SQL connection stay open. Under load this can drain the connection pool. The reader should always be closed, whether or not binding fails.

Right now each binder gets a SqlDataReader from DataAccess.GetDataReader, assigns it as the DataSource, and calls DataBind. After that it calls Close and Dispose. Both calls sit after DataBind, so any exception during binding skips them. The reader is opened with CommandBehavior.CloseConnection, so closing it is the only thing that returns the connection. A failed bind therefore leaks a pooled connection until the garbage collector finalizes it. This applies to the select-all repeater binder, themebind, and the GridView binder alike.

I'll wrap the DataSource assignment and DataBind in try, and put Close and Dispose in finally. A using block would also work. Keeping the explicit Close/Dispose pair matches the existing style and reads the same in all three places. The exception still propagates to the caller, and that is intended; I'm not swallowing it. I'm fixing GetDataReader separately so a failing ExecuteReader closes its connection, because in that case the binder never receives a reader to clean up. Callers that relied on DataSet helpers quietly returning an empty set will now see exceptions and probably need a look. A test should make DataBind throw and then assert that the connection is no longer open.